Email subjects built for helpdesk notifications, replies and outgoing ticket mail are cut to a fixed length of 160 characters, and that number is repeated in many places across several files. Each place writes its own copy, so changing the limit or checking it means finding every occurrence, and a copy that is missed makes the behaviour inconsistent. The limit should live in one place, with every subject-truncating spot using it, so the maximum subject length is defined once and stays consistent. The truncation behaviour itself should not change for users.

Today every place that builds a notification subject follows the same pattern. It formats the subject, usually from GlobalResource.ParamParam with the ticket message tag and ticket name, and sometimes appends NotificationHelper.ExtendedSolversOrOperatorsSubject. Then it checks whether the subject is longer than 160 characters and, if so, calls Remove(160). In this file that happens for solver changes, the action notification, the move to another service section, custom notifications, and the three deadline branches: canceled, set and changed. Other files repeat it for approval mails, out-of-office replies and the SendMail methods.

The number 160 is a magic literal copied everywhere. One of the SendMail methods has a comment noting that the email header limit is 998 characters, so 160 is a chosen policy value, not a protocol limit. That is exactly the kind of value that should be named and defined once.

I'll introduce a named constant, SUBJECT_MAX_LENGHT (spelled that way), and use it in both the length comparison and the Remove call at each site. I'm keeping the existing ternary rather than pulling out a helper method. That keeps the edit mechanical and easy to review, and it leaves each line's behaviour obviously the same: same comparison, same cut point. A shared truncate helper would be nicer, but it would touch more structure across several files. Where exactly the constant lives, and whether it is visible from each class that uses it, still needs a look. It probably belongs in a shared base or a common static class so all these helpdesk classes resolve the same name. Its value must stay 160.

The Czech comments on the custom-notification and deadline lines mention 160 explicitly. I'll leave them as they are. They still describe the current value, although they would drift if the constant ever changed. In the same pass in the SendMail file, I'm also replacing the bare 10000 priority default with MailQueuePriority.Normal, and the 11/1 act kinds with tActKind.ActKind.Notification and ActKind.Email. Those enum members need to map to the same numbers, or stored act kinds and queue priorities would silently change. That has to be checked against the enum definitions.

Edge cases stay as before. A subject of exactly the limit length is not truncated, because the check is strictly greater-than. A longer one is cut to exactly the limit. In the custom-notification path the subject is assigned from a caller-supplied variable. In the SendMail path it comes from the database via reader["ticketName"].ToString(). Both behave as before whether or not the value is null, since the code calls Length directly either way. Truncation can still split a surrogate pair or cut in the middle of a word. That is existing behaviour and not something I'm addressing here.

A test should pin down the boundary. It should check that a subject of limit length passes unchanged, and that one of limit plus one comes out at exactly limit length with the leading part preserved. It should also assert that the constant equals 160, so an accidental change is caught. For SendMail, I'd check that the created act uses the notification kind when notification is true and the email kind otherwise, and that the default priority still matches the previous numeric value.